Facebook app requests and wall posts made through LCFacebook report the wrong outcome. A request or post that goes through is treated as a failure, and one that comes back with an error can be treated as a success. Callers such as invite and share flows need the real outcome, so they can reward or retry correctly.

In the LCFacebook callbacks for RequestApp and Post, the success branch runs only when `result.Error` is non-empty and `result.Text` contains "request" (for RequestApp) or `FACEBOOK_KEY_ID` (for Post). That condition is inverted. A clean response has an empty Error, so it never reaches `callback(true, ...)`. Only an errored response whose text happens to include the marker is reported as success. The fix is to drop the negation so that success means no error plus the expected token in the text. I keep the text check because a cancelled dialog probably returns without error but also without the request or post id.

One edge case is that `result.Text` could be null when there is no error. Whether the Facebook SDK ever returns that still needs a look, since calling Contains on null would throw. Callers of RequestApp and Post should be checked too, in case any of them adapted to the inverted result. A test should pin down three cases: an error-free response with the marker gives true, an errored response gives false, and an error-free response without the marker gives false.